When a parameter is edited in its drawer and set to "One page per item" with "Group & collate" ticked, the saved job loses the collate setting. Users need the collate choice they make in that mode to be kept when the job is saved.

Today the save callback writes the dialog's values onto the parameter the grid already shows. It sets CollateWorksheets only when SelectedReplicationType is ReplicationModeType.Collate and the checkbox is ticked. The comment says the flag can only be true in Collate mode, but the new test treats "One page per item" with "Group & collate" ticked as a valid choice, so the guard tests the wrong enum value. A user who picks Page and ticks the box always gets false. The fix is to guard on Page instead, and to keep the rule that any other mode clears the flag even if the checkbox was left ticked.

Collate mode then never stores CollateWorksheets as true. That is probably fine, but the dialog and the readers of the flag still need a look to confirm they expect Page only. Everything else in the callback stays the same: AllowForBursting, ReplicationMode and Value. A test should open the drawer, hand back a dialog set to Page with collate ticked, save the job, and read back that the "Region" parameter is collated. A companion test for a non-Page mode with the box ticked would pin down the clearing rule.